The colour helper dialog does not work as a colour picker yet. Nothing builds its bitmaps or fills the palette list. Choosing a colour in the palette, the shades or the blend does not set the R/G/B spins. There is no running history of chosen colours, and OK does not hand a colour back to the caller. I want the dialog to open ready to use. Picking or typing a colour should preview it everywhere. The Store option should keep recent picks, the corner buttons should feed the blend, and OK should return the colour while Cancel returns nothing.

Hlp_Color already has its fields, the palette mouse-move handling that calls pic_display_color, and the four BTN_WK handlers that pass corners 0 to 3 to pic_display_work2. The methods those handlers rely on do not exist yet. There is also no constructor that creates cls_col or the history and selection bitmaps. Nothing applies a colour to the spins, and nothing records a result. The Cancel handler only closes the form, as its comment says. The gap is the dialog's core plumbing, and the bitmap drawing itself belongs in fuinneog_class_color_t.

The constructor comes first. After InitializeComponent it creates cls_col and sizes bmp_work3 and bmp_work4 to PIC_WORK3 and PIC_SELECT. It clears the history to ControlDark so that "empty" is a visible colour, and hands the four bitmaps to their picture boxes. It fills LST_PALETTE from palette_names and selects index 0. Selecting the index probably makes the existing selection handler draw the palette, but that still needs a look. It ends by showing black, which matches spins that start at zero.

The main design question is how the spins and the preview stay in step. I split the work into two methods. pic_show_color only paints: it fills the swatch, redraws the shades through draw_work1, refreshes, and writes the text. pic_set_color is for a deliberate pick. It moves NUM_R, NUM_G and NUM_B, shows the colour, and pushes it into the history when CHK_WORK3 is checked. The obvious alternative is to let NUM_ValueChanged do all the painting. Setting three spins in turn would then fire it three times and draw two half-updated colours along the way. So a b_setting flag makes NUM_ValueChanged stand down while pic_set_color moves the spins, and the preview is drawn once. Typing into a spin goes through NUM_ValueChanged and only previews. That is intended: editing R should change the swatch but not add a history entry.

The history shift clones bmp_work3, draws the clone 20 pixels to the right, and fills the left 20-pixel strip with the new colour. The newest pick is always at x 0 to 19, and the oldest falls off the right edge. Clicking the history reads the pixel and goes through pic_set_color, so with Store off it sets the spins without changing the strip. bmp_work3 is the same size as PIC_WORK3, so GetPixel on e.X and e.Y should stay in range, assuming the picture box does not stretch its image. The blend uses num_color, so a corner button takes whatever the spins hold right now, including hand edits. OK also reads num_color into col_select and sets DialogResult.OK. Cancel never touches col_select, so a cancelled dialog leaves it as Color.Empty.

Some things outside this file still need checking. NUM_R, NUM_G and NUM_B must have ValueChanged wired to NUM_ValueChanged. PIC_WORK3 needs MouseClick wired, and BTN_OK needs Click wired, probably in the designer part. Dispose should release the two bitmaps and cls_col, which is IDisposable. fuinneog_class_color_t supplies bmp_work1, bmp_work2, draw_work1, draw_work2 and the palette drawing.

The tests should cover several things. A palette hover only updates the text and leaves NUM_B alone, while a click sets the spins, the swatch, the middle of the shades and the first history slot. Changing NUM_R afterwards updates the text and swatch but not the history. A corner button puts the current spin colour into its corner of the blend. OK returns that colour. A second test clicks two blend corners and checks the order: newest at x 19, the previous one at x 20, and the empty colour beyond. With Store cleared, a history click sets the spins and leaves the strip as it was. Cancel must leave col_select empty alongside the other dialogs.